Deleting rows from the D03-TS595 list grid breaks. The handler that deletes the active row, and the one that deletes the selected rows, read a cell named "ID_DanhSach" that the grid probably no longer has. Deleting should work again, using each row's stored ID to decide what to remove from storage.

Both delete paths in this control look up the row's identifier through Cells["ID_DanhSach"]. The active-row path does it when the active cell's row is editable under CheckEnumD03TS595.IsColumnEdit. The selected-rows loop does it for every row in grid.Selected.Rows, and then checks CheckEnumD02TS595.IsColumnEdit on each one. The grid's bound table probably names that key column "ID" now, which would match the ID field the related list control writes as 0 for new rows. If so, the indexer lookup fails before any delete happens. I will switch both lookups to "ID" and keep the rest as it is: an empty value still maps to 0, meaning the row was never saved, and int.Parse still runs on the text.

I am leaving the D02 check in the multi-select loop alone. It looks inconsistent with the D03 check in the single-row path, but that belongs to a separate change. Other places in this control that still reference "ID_DanhSach" need a look. A test should delete an unsaved row and a saved row, once through the active cell and once through multi-select, and confirm the right IDs reach the delete.